On Mono, picking an item from an editable combo's drop-down list does not always reach a Text-bound field. A picked site name can leave the bound row empty or stale, while typing the same name works. The pick should update the binding every time, as it does on Windows.

CboComboBox today only adjusts owner-draw properties. It relies on Mono's ComboBox for TextChanged, and Mono's combo raises that event on a pick only when the item's text differs from the text it last stored itself. When the current text came from typing or from a bound row, Mono's own stored text is left as it was, and if that stale text matches the item, no event fires. When the picked item is the one still selected, Mono does not set the text at all. In both cases a Text binding never learns of the pick. Windows raises TextChanged on every pick, and the binding code assumes that.

I will override OnTextChanged to record the last text actually reported. In OnSelectedIndexChanged, for editable styles with a real selection, I set Text to the item's text if it differs, and I raise OnTextChanged myself if the recorded text still isn't that item's. DropDownList and SelectedIndex < 0 are skipped. I compare against the last reported text, not the current Text, so the event fires exactly when it was missed. CboRapidSpell derives from a different base and needs the same override. A test should add two rows, pick the same site each time through the list's mouse-up, and check the combo text, the position and the row's SiteName.